Many test classes repeat the same boilerplate. Each one sets up a temporary folder, builds a SQLite connection factory for a database file in it, runs the bootstrapper, and clears the connection pools before deleting the folder. I want that setup written once and shared, so the tests stay short and consistent.

In ProbeSuiteVerbTests, the backfill check builds its own SqliteConnectionFactory over "c.db" under `root` and runs ConductorDbBootstrapper.Initialize. Only then does it hand the factory to SqliteProbeRegisterStore. Many other test classes repeat a similar pattern. They also each carry their own Dispose, which calls SqliteConnection.ClearAllPools before deleting the temporary directory. The pool clearing matters because pooled connections can keep the file open and make the delete fail. Today every class has to remember that step.

I'm adding an abstract TempDirTest base that owns the temporary directory and the Dispose. It also gets a static Database(folder) helper that returns an initialized factory for conductor.db in that folder. The helper is static because this test doesn't derive from the base. It already has its own `root` folder, so it can call TempDirTest.Database(root) directly. This changes the file name from c.db to conductor.db. That's harmless, since the store is only used within this test. The assertions on Imported and on (SetCount, ResultClass) should hold exactly as before.